Several identifiers in the racing game are misspelled. Examples are `SetMaterion` on `GameManager`, the level-2 clear handler `NueYouXiaoCheng_tongguan` on `TongGuanCanvas`, `StartFuHUo` in `Player`, and a local `randeom`. These names are confusing to read and search for. I want them spelled correctly everywhere, with behaviour left unchanged.

In `SaiDaoManager`, two calls still use the misspelled names. When level 2 finishes, it calls `TongGuanScript.NueYouXiaoCheng_tongguan()`. When an enemy spawns, it calls `GameManager.instance.SetMaterion` with a random index from `Random.Range(1, 6)`. Both methods are being renamed at their definitions to `LueYouXiaoCheng_tongguan` and `SetMaterial`, so these call sites have to follow or the project won't compile. The arguments stay as they are, including the 1–5 texture range for enemies. The player's texture is still left alone here.

This is a pure rename, so I'm not adding forwarding methods under the old names. That would only keep the typos alive. Other callers of `SetMaterion` in `Player` and `GameManager` are updated in the same pass. Still to check: whether any Unity UI event or animation event refers to these methods by string name, because the compiler won't catch those. The test that matters is a clean build plus a playthrough of level 2 and enemy spawning.